Reading an integer column through DBInt means writing an explicit (int) cast at every call site, such as the country code lookup, the GUID-to-ID lookup and the image ID loop. That clutters the data access code and is easy to get wrong. Wrap the value in DBInt and assign it straight to an int, with the same result as the cast gives today.

Today each read does `(int)new DBInt(row[...])`: wrap the raw column value, then cast it. The same pattern appears when setting _CountryCode from the Config row, when returning the ID found by GUID, and when reading imgID from table2 before the ServerGUID reset. The casts are pure noise, because DBInt exists to turn a column value into an int. So I want the conversion from DBInt to int to be implicit, which makes `int x = new DBInt(...)` compile. I prefer this to a helper method like a GetInt call because it keeps the existing wrapping style and only drops the cast.

The conversion must return exactly what the explicit cast returns now, including whatever DBInt does with DBNull or unusual numeric types. Only the syntax should change. Call sites in other data files that use the same cast pattern need the same cleanup, and this probably goes together with removing similar redundant casts elsewhere. A test should check that implicit assignment and the old explicit cast give equal values for typical integer columns and for DBNull input.